Parts of the reporting code that walk query trees, evaluate expression tokens, read row fields and build field aliases fail to build. They call helpers in a fluent, per-object style that the utility classes do not offer. We want these call sites to compile and behave as intended, so the query and report features can be built and tested again.

Today QueryTreeUtil offers FindNodeType only as a plain static method that takes the root as an ordinary argument. It has nothing that casts a QueryTreeNode to a specific operator or operand kind. Callers probably write root.FindNodeType<T>(...) and node.AsBinaryOperator() style calls, and those do not resolve. I'll add small extension methods that use "as", so a node of the wrong kind, or a null node, yields null instead of throwing. An inline cast at each call site would also work, but it means touching every caller and mixing throwing and non-throwing casts. The grouping helper is named ToGroupingOperator, not As…, which is unclear; I'll keep whatever name the call sites use. Adding "this" to FindNodeType leaves existing QueryTreeUtil.FindNodeType(root, ...) calls valid. Whether it copes with a null root still needs a look, because "root as T" only covers the first step.

The same need applies elsewhere. GetField and GenerateFieldAlias become extension methods. The DateAdd visitor uses a GetToken helper on SubTrees entries. The report parameter gets a ConnectionId that reads and writes Id. Tests should check that each As… view returns the same instance for the matching type and null otherwise, including null input. They should also check that FindNodeType gives the same result whether it is called as an extension or statically.